CSV files exported from the app can start with two byte-order marks, not one. Spreadsheet tools such as Excel may then show a stray character at the start of the first header cell. Each exported file should carry exactly one UTF-8 BOM, so that it opens cleanly and still decodes as UTF-8.

Today ToCsvText puts '\uFEFF' at the front of the text it builds, and SaveTextFile writes that text with File.WriteAllText using new UTF8Encoding(true). That encoding adds its own preamble, and the in-string character is encoded too, so the file can begin with EF BB BF twice. The existing comment already says as much. I could drop the character from ToCsvText and keep the BOM-emitting encoder. But the string then depends on whoever saves it to add the BOM. Other callers of ToCsvText probably count on it being there, and the text SaveTextFile writes may come from somewhere other than ToCsvText. So I keep the BOM in the string and switch the writer to new UTF8Encoding(false). The comments in both places need updating to match.

One edge case: any other content passed to SaveTextFile now gets no BOM unless the caller adds one. I need to check that those callers either add it or don't need it. A test should read the exported file's bytes and assert that it starts with exactly one EF BB BF followed by the header text. The existing CSV export test is a likely place for that check.